The update client trusts whatever object graph comes back over its TCP connection. Both the command-answer handler and the server file-list request hand the stream to BinaryFormatter with no restriction on types. The client should rebuild only the expected answer header and the data it carries. Any other type a peer sends should be refused with a SerializationException instead of being deserialized.

Right now TransactAnswerCommand builds a plain BinaryFormatter and deserializes straight from m_NetworkStream, then casts the result to clsUpdPublicShare.AnswerHead. The cast only fails after the whole graph has already been materialized. GetServerFileListInfo in the FileUpdateModule code does the same after sending its request header. A cast check comes too late. The formatter itself has to decline types, so I'll give it a SerializationBinder, clsAnswerHeadBinder. Its BindToType returns the type only for AnswerHead, DataTable (the file list in ahTCPCommand.dt) and Version, matched on full type name, and throws a SerializationException naming anything else. I'll set that binder in both places, right before Deserialize.

Matching on FullName ignores the assembly name, which tolerates version differences between client and server builds. Whether a DataTable's serialized form pulls in further types that also need allowing probably deserves a check against a real server answer. The test should run a loopback listener that answers each connection with an ArrayList. It should point the settings file at that port and assert that both GetServerFileListInfo and TransactAnswerCommand throw SerializationException.